The mux queue handling declares and sets a `processActive` flag that is never read. This produces a compiler warning and suggests logic that doesn't exist. It should be cleaned up so the code reflects what actually governs starting one conversion per pass, without changing behaviour.

In the queue-processing block, after reading `muxProcess.ExitCode`, the code declares `bool processActive = false` and then loops over `conversionQueue`. When it starts a new mux process it sets the item's status to `MuxStatus.Processing`, assigns `processActive = true`, and breaks. Nothing ever reads the flag. The `break`, not the variable, is what limits each pass to one started item, as the existing comment already says. The variable is dead state, and the compiler warns that it is assigned but its value is never used.

I'm deleting both the declaration and the assignment rather than wiring the flag into some check. A new check would change behaviour the loop already gets from the `break`. The same cleanup applies to an unused `crcstring` local in an empty catch elsewhere. Behaviour stays identical, so there is nothing new to test. At most I'd check that a queue with several waiting items still starts only one process per pass and that the warning is gone.